Two property-condition checks give wrong results. Advanced conditions that compare a related value with a main value evaluate with the operands the wrong way round, so an operator such as ">" gives the opposite answer from the one configured. Separately, the "property changed" check throws a null reference when a property exists on the previous version but not on the current one. That property should count as changed.

In the condition evaluation, once `related_val`, `operation` and `main_val` are all non-null, the code joins them into one string with no separators and passes it to `FulfillAdvancedConditions`. Today the string is main, then operator, then related. The configured condition is meant to read as related value, operator, main value. So any ordering operator comes out inverted; only symmetric ones like equality happen to work. The fix is to build the expression as related + operation + main and update the comment's example to match. The comment about the out flag and `errors` stays as it is. Any user-facing description of the operator direction should probably be checked against this. A test should use a non-symmetric operator, such as related "5", ">" and main "3", and expect true.

In the change check, the early return only covers the case where both `oldState` and `newState` are null. If only `newState` is null, calling `newState.IsEqual` throws and the exception reaches the caller. A property that has disappeared is a change, so a null `newState` should yield true. Using the null-conditional with `?? false` inside the negation gives exactly that, and the non-null path keeps the `ConsiderEmptyAndNullTextAsEqual` comparison unchanged. Tests should cover old present with new missing (expect true), both missing (expect false), and old missing with new present.